Several gameplay call sites no longer build because they pass named arguments whose names do not match the parameters the called methods declare. Examples are listenWrite on the player-record updates, associateWithUnitState on worldStateChanges.Add, doPreviewOnly on crit rolling, and amount on cooldown reduction. The code should compile again against the current method signatures. Every value passed and every gameplay outcome should stay exactly as it is: player records, status-effect action records, crit rolls, start-of-turn heals and cooldown ticks.

Right now this file calls a handful of helpers with named arguments. PlayerRecordHelper.UpdatePlayerRecord gets listenWrite: true in two branches of the status-effect handling, one for every friendly unit and one for a friendly attached unit. The status-effect action record goes through worldStateChanges.Add with associateWithUnitState: false. AbilityDBHelper.RollCritForAbility is called with doPreviewOnly: false. The start-of-combat-turn heal builds PlayerRecordUpdateParameters with listenWrite: true and calls DamageHelper.GetHeal with casterUnitHandle and healTargetUnitHandle. ReduceCooldownForAllAbilities is called with amount: 1. Those names no longer match the parameters the callees declare, so the compiler rejects these calls.

My fix is to rename each argument to what the signature actually declares and leave every value alone. The new names are updateQuestProgress, skipLogging, guaranteeCrit, setShouldUpdateRecord, casterEntityHandle, targetEntityHandle and turnCountToReduce. I won't drop the names and pass the values positionally. The names make bare booleans and nulls readable at the call site. Several of these calls also use named arguments in the middle of the list, with positional ones after them. In RollCritForAbility, for example, guaranteeCrit sits before worldEngine. C# only accepts that when the named argument is in its declared position. So the name has to be the real parameter at that slot, and a name picked because it "reads nicer" won't do.

One trap is that a rename can hide a change in meaning. Going from doPreviewOnly: false to guaranteeCrit: false keeps the value false. The binding depends only on position and name, so the call does the same thing as long as the signature's third parameter is now the guarantee flag and the callee treats false as an ordinary roll. The same goes for worldStateChanges.Add: passing skipLogging: false means the record is still added and logged. I should confirm that the other parameters formerly named in these calls, such as associateWithUnitState, are really gone. If they only moved to another slot, their default values could now apply silently in a way that changes behavior.

The same rename is needed wherever these helpers are called elsewhere. Other callers of worldStateChanges.Add use allowFastForwardSkip, isImpactful, checkForDuplicates and contingent, and each of those becomes skipLogging: false. PickupHelper.TryFindPickupSpawnPoint's flag becomes ignoreOccupiedSpaces. RNG Range's minInclusive becomes min. GetNumEnemyUnitsInCombatZone's arguments become includingDead and includingPrespawned. PickRarityForFiltering takes allowRarityUpgrade, TryGetItemData takes expectToFind, and RandomNavigablePointInCircle takes its new parameter names. Some of those are not plain renames. requireAlive: false becoming includingDead: true inverts the flag, and printError: false becoming expectToFind: false needs a check of what each one means. Comments near those calls that still describe the old flags, like "allowFastForwardSkip set to false" or "marked not impactful", need a look so they don't mislead the next reader.

This file has no edge cases beyond the binding rules above. The two-branch record update in the status handling keeps its structure and its enemy-versus-friendly condition. In the heal path, the EntityHandle.InvalidEntity caster and StartOfCombatTurn context stay as they are. The loop that reduces cooldowns and then increments the turn-count record stays the same apart from the argument name.

The first test is that the project builds. After that, a regression test should run a start-of-combat turn and assert several things. Friendly units' ability cooldowns drop by exactly one. The turn-count player record goes up by one per unit. A unit with the heal stat is healed by that amount. A status proc should still produce exactly one WorldStateChangeUnitStatusEffectAction record, and a status on an enemy should still update records for every friendly unit. A crit roll test should check that the non-guaranteed path still rolls rather than forcing a crit.